The photo page copies the editor's saved stream into a byte array with its own code. The signature page already does this same job through its own helper. I want both pages to share one conversion, so the two stay in step and a later fix to one reaches the other.

Right now the photo page's save handler cancels the editor's own save. It then seeks args.Stream back to the start, copies it into a local MemoryStream, and writes the array to viewModel.Image. Only after that does it read viewModel.Image back into a local variable for the ImageSource factory. JobCardSignatureDetailPage has a private GetImageStreamAsBytes that probably does the same seek-and-copy. So the logic exists twice, and the copy on this page reads oddly because of the round-trip through the view model.

I'll make the signature page's helper internal static, call it here, and use the returned array for both viewModel.Image and the stream factory. Moving the helper into a separate utility class would also work, but that is more churn than one caller needs. I still need to check that the helper really seeks to the beginning before it copies, or the photo could come out empty. A test should show that a stream left at a non-zero position still yields the full bytes, and that validation still runs after the assignment.